The interop helper module is harder to read than it should be. Many pointer casts are redundant, several helpers store a value in a local only to return it on the next line, and `InitAnsiString` passes a bare code page `3`. Only a comment claims that this matches `GetConversionCodePage`, so the two can drift apart unnoticed. I want the helpers tidied so the intent is obvious. The ANSI conversion should take its code page from the one place that defines it. Apart from that, every helper should behave exactly as it does today.

Most of these helpers are thin wrappers over native layouts. The `CW2A` helpers treat the first int as a buffer pointer that starts out pointing at inline storage at `c + 4`. `FreeAnsiString` frees the buffer only when it no longer points there, and `GetAnsiString` reads it back. The destructor-style helper deletes `c` when bit `0x00000001` of `e` is set and then returns it. `ClearVariant` forwards `VariantClear`'s result, and the `GetComPtr` overloads reinterpret the stored pointer. Along the way there are casts that do nothing. `(void*)` on arguments to `delete` and `free` is already implicit in C#. The outer `(int)` around `(int)c + 4` is also redundant, and `psCookie` is probably already `uint*`, which I still need to confirm against `Advise`'s signature. There are also temporaries like `result`, `buffer` and `pointer` that add nothing.

The one substantive issue is the literal `3` in `InitAnsiString`. The comment asserts it equals what `GetConversionCodePage` returns. That is a fact duplicated in two places, and nothing enforces it. Calling `GetConversionCodePage()` directly makes the comment unnecessary and keeps the conversion in step if that function ever changes. I considered keeping the literal and naming it as a constant. That would still duplicate the knowledge, though, and the function is the natural single source. I should check that `GetConversionCodePage` has no side effects and is cheap, since it now runs on every conversion. If it currently returns 3, behaviour is unchanged. If it ever returns something else, following it is the intended behaviour.

Everything else must stay bit-for-bit equivalent. The `(int)c + 4` arithmetic keeps the same value. The comparison `buffer != (sbyte*)((int)c + 4)` stays as is, so the inline-buffer case is still never freed. The conditional delete on bit 0 and returning `c` afterwards remain. Inlining the returns in `ClearVariant` and the `GetComPtr` overloads cannot change what is returned. Sibling modules are getting the same style of cleanup, such as comparing `Status` values directly and returning the boolean expression in the null check. I'll keep this file consistent with that.

Tests should pin down three things. First, `InitAnsiString` followed by `GetAnsiString` yields the same bytes as before for ASCII and non-ASCII input, under the code page `GetConversionCodePage` reports. Second, `FreeAnsiString` leaves the inline buffer alone and frees a heap buffer. Third, the deleting helper frees only when the low bit of `e` is set and returns `c` in both cases. A check that `ClearVariant` propagates a failing HRESULT unchanged would also be useful.